The theme settings panel keeps its numeric stepper controls in fields with terse names such as _hSize, _bSize, _tbSize and _tabIcon. Alongside them are _radiusNS and _shadowNS, and the backing settings are named _headingSize, _bodyFontSize, _toolbarSize and _tabIconSize. When reading the wiring, the layout and the load-from-settings code, it is hard to tell which control drives which setting, and _tabIcon reads like an image rather than a stepper. The control fields should have self-describing names that match the setting they edit and follow one convention. Nothing the user sees should change.

Today the panel declares six NumericStepper fields. Two follow a clear pattern: _radiusNS and _shadowNS edit _radius and _shadow. The other four do not. _hSize edits _headingSize, _bSize edits _bodyFontSize, _tbSize edits _toolbarSize, and _tabIcon edits _tabIconSize. Each stepper is used in the same three places. It is created with Ns(min, max) and given a ValueChanged handler that writes the backing value and persists. It is added to the DynamicLayout with its label. Later, a loading routine pushes the stored value back into it.

The problem is naming only. The _tabIcon name is the worst of them, because it sits next to a backing field called _tabIconSize and suggests an icon object, not a number input. The abbreviations h, b and tb force the reader to look at the row label to decode them. A clear and consistent name makes the handler lines read as a plain pairing: "_headingSize is set from _headingSizeNS".

I could drop the suffix entirely. That would clash with the backing fields, since _headingSize and _toolbarSize already exist. Instead I'll take the convention the code already uses for _radiusNS and _shadowNS and apply it to the rest. The new names are _headingSizeNS, _bodySizeNS, _toolbarSizeNS and _tabIconSizeNS. For body I choose _bodySizeNS over _bodyFontSizeNS so that it matches the "Body Size" label and stays parallel with the heading stepper. I'll leave the DropDown, Button and TextBox fields alone. They already carry DD, Btn and TB suffixes, so they are consistent.

Every reference has to move together: the declaration, the construction, the ValueChanged line (which both subscribes on the control and, inside the lambda, reads its Value), the AddRow call, and the assignment in the loading routine. Behaviour must not shift. The ranges passed to Ns stay 14–28, 11–16, 24–60 and 12–32. Heading and body still call MarkCustom, while toolbar size and tab icon size still do not. Every handler still returns early when _loading is set. Row order and label text stay the same. Because these are private fields, the compiler will flag any use I miss inside this file. I should still search the project for these names in case something reaches them by reflection, though that is unlikely.

This fits with the other naming cleanup going on in the project. Examples include _done becoming _registeredPanelTypes in the panel registrar, and the RECT members L/T/R/B becoming Left/Top/Right/Bottom. Those are separate renames and don't touch this panel.

There is no new behaviour to test, so the check is a build plus a quick regression pass on the panel. Each stepper should show its stored value on load. Changing it should update the matching setting and persist it. Heading and body edits should still switch the preset to custom, and toolbar and tab icon edits should not. Programmatic loads should not trigger persistence while _loading is true. A simple round-trip test would pin this down: set the value, reopen the panel, and read it back for each of the four renamed steppers.